Edits on the price-group screen get lost or go to the wrong place. If a group edit fails validation (for example an empty description) and the user clicks Save on the CH price grid, the grid reloads and the typed values disappear. Moving off a validity row after saying "Yes, save" goes ahead even when the save failed. Closing the form after a failed save still closes it. Checking or unchecking a clinic can link the wrong clinic. Users should keep their edits on screen until they save, and clinic changes should always apply to the clinic that was clicked.

Right now `gridContainerPrecoCH_ToolbarEdicaoSalvarClick` calls `lGravaPrecoCH()` and then always calls `lCarregaGrupoPreco()`. When validation rejects the row, that reload throws away what the user typed. I am dropping the reload from the click handler. I still need to check that `lGravaPrecoCH` refreshes whatever it has to after a successful save. The vigência row-change prompt has the same flaw: after `lGravaVigencia(true)` it always lets focus move. I will block the move (`e.Allow = false`) when `gridContainerVigencia.DataSource.GetChanges()` still returns pending changes, and guard against a null DataSource. Leftover changes are the plainest sign the save did not go through, and they need no extra return value.

The close handler saves pending validities and pending CH prices but never stops the form from closing. I will set `e.Cancel = true` when `cCancelarGravacaoVigencia` or `cCancelarGravacaoGrupoPreco` is set, next to each save. I read those flags before the save call, so I still need to confirm where and when they get set. They must reflect a failed or refused save by the time the close handler reads them, or the form will still close over lost work.

The clinic check handler reads `cblClinicas.SelectedValue`. The selected item is not always the one whose check state changed, for example when a click on a checkbox does not move the selection. I will use `GetItemValue(e.Index)` so the insert or delete goes to the clinic that was actually toggled, and so the ±1 change to the shown count matches it.

A test should set an empty `Descricao` on the focused group and click Save on `gridContainerPrecoCH`. It should then assert that nothing was written and that the grid still shows the empty description.